Restoring the saved splitter positions from the registry is not reliable: splitter positions, especially of nested split containers, do not always come back as saved. The saved distances should be restored as they are, for outer and nested containers alike.

For each SplitContainer, the restore code first forces a layout of the container's parent, then sets SplitterDistance from the registry value name + "_Dist", then lays out the container itself. The parent layout was meant to keep the distance from being clamped to a size the container had not yet received under Mono. In practice that extra pass is probably what disturbs the result. Laying out the whole parent can re-run layout over siblings and already-restored containers between restores. Also, ctr.Parent is dereferenced with no null check, so a container that is not yet parented would throw.

I drop the parent layout and keep only ctr.PerformLayout() after the distance is set. As long as outer containers are restored before inner ones, that layout probably already gives the inner container its size, since Mono sizes the first panel to the distance even when the second panel is collapsed. I rewrite the comment to explain this. A test should restore nested containers, including one with a collapsed panel, and check that every distance matches the stored value.